We need a test that posts receipts and payables from a location to a head-office database and checks that they arrive there and get marked as posted. The head-office database in that test is a plain Database. It has none of the company, program, partner, UOM, payment term, item or chart-of-account rows that the trade fixture seeds. Those same reference rows should be loadable into any test database, not only a new TradeDatabase.

Today TradeDatabase's constructor passes one long inline string of INSERTs to Execute. It seeds company 2, program 1, the two business partners, the KG unit, the 30-day payment term, the TBS item and chart-of-account rows 10 and 20, then calls UseJournalPost. Nothing outside the constructor can get at that seed. So when a posting test builds a second Database for the head office, it has no way to give that database the same master rows. The saved documents there would probably point at missing references, or lookups by company and program would come back empty. Copying the INSERTs into the test would duplicate them and let the two copies drift apart.

I'll pull the string out into a public constant, ReferenceRows, and have the constructor execute it, so TradeDatabase seeds exactly as before. The head-office test can then run dbHO.Execute(TradeDatabase.ReferenceRows). I keep UseJournalPost in the constructor only. The head office just needs the reference data, not the journal-post setup. A const string works here because the SQL is a literal. The new test should show that Receive and AccountPayable rows collected at the location are saved into the head office with their status history, and that after SetIsPostedHO, CollectDataForPost at the location comes back empty.